Every deploy extracts the payload into a fresh folder under the home's staging directory, but that folder is often left behind. If the archive fails a check partway through extraction, the half-written folder stays. If the version being installed already exists, the new copy is validated and then abandoned. Over repeated updates and failed attempts, staging fills with full copies of the bot. I want staging left empty after every deploy, whether it succeeds, fails, or finds the version already installed. A leftover that cannot be removed should not fail an otherwise good deploy.

Right now Deploy creates the staging path as "staging/install-" plus a fresh GUID. It streams each zip entry into that path and checks along the way. An entry must appear once and be listed in the manifest. It must not be a symlink. It must stay within the per-entry and total size caps, match its declared length, and hash to the expected value. After that the method checks that the entry count matches the manifest, writes payload-manifest.json, and validates the staging folder. Then it either moves staging into versions/id or, if the target already exists, validates the target instead. Any thrown InvalidDataException, and the already-exists branch, leave the staging folder on disk. Only the Directory.Move path ever gets rid of it.

The cleanest fix is to wrap everything from the HashSet declaration through the move-or-validate decision in a try, with a finally that deletes staging if it still exists. After a successful move the staging path no longer exists, so the Directory.Exists check makes the finally a no-op there. I considered deleting staging in the Validate(target) branch and in a catch block. That would need two places to stay in sync, and a catch would also have to rethrow. A finally keyed on existence covers both cases with one rule.

The delete itself must not mask anything. If extraction failed, the caller should see the original InvalidDataException, not an IOException from a locked file. If the deploy succeeded, a stray file handle or a permissions quirk on the leftover copy should not turn a good install into a failure. So I catch IOException and UnauthorizedAccessException around the recursive delete and ignore them. Other exception types still propagate. I don't want to swallow something unexpected.

Some edge cases need a look. The using blocks for the archive, the entry stream and the output FileStream sit inside the try, so their handles close before the finally runs. Without that, the recursive delete would probably fail on Windows. Directory.CreateDirectory(staging) stays outside the try. If creation fails, there is nothing of ours to clean up. The state handling that writes data/current.json comes after the finally, unchanged. It only runs when the try completed without throwing. If the Validate(target) branch throws, staging is still deleted and the exception surfaces as before. Only the per-attempt GUID folder is removed. The parent staging directory itself is kept.

No callers change. Deploy's signature and return value stay the same, and the move still happens only when the target is absent. The indentation shift is mechanical. The comment on the finally should say when the copy survives to be deleted and that a failed delete is tolerated.

The tests should pin both paths. In the existing test that deploys version 2.0 twice, after the second deploy the staging directory under home should contain no subdirectories. This proves the duplicate copy is removed while the earlier versions still validate. In the test where an extra entry makes the archive fail with "Неверный состав архива.", I'll deploy into a named temp home instead of an inline Temp(). After the throw, assert that its staging directory has no subdirectories, which shows a failed extraction is cleaned up too.